The configuration loader keeps one-use local variables that add nothing. It stores the result of the config-file existence check in a boolean that is read once. In each colour block it builds a brush into a temporary and then assigns it to the matching config member. The same habit shows up in the ringtone check, the chat-log folder and file checks, the latest-file lookup and the line-count comparison. I'd like these spots tidied so each value is used where it is produced. Behaviour must not change: same file checks, same brushes, same exceptions. The point is that future edits to these repeated blocks are easier to read.

Right now the config loader builds a path from Environment.CurrentDirectory and CONFIG_FILE_NAME. It calls File.Exists, stores the answer in a local named exist, and then branches on that local. Further down it runs a series of near-identical blocks, one per colour string: systemFontColorString, the list font colours for A, F, G, Q, P, W and K, and the default and focus list backgrounds. Each block converts the string to a Color with ColorConverter.ConvertFromString and a cast. It then creates a SolidColorBrush into a local named sc and assigns sc to the matching brush member of configManager. Each block sits in its own try with a catch on Exception.

Neither exist nor sc does any work. Each is written once and read on the very next line. With ten colour blocks, that is ten extra declarations of the same name in ten scopes, which makes the repetition longer to scan. It also makes it easier to miss when one block assigns to the wrong member. Folding the check into the if and the construction into the assignment removes the noise.

I'm keeping the scope narrow. The repeated try, convert, assign and catch shape clearly invites a shared helper that takes a string and returns a brush. I'm not doing that here. The catch bodies would need a careful look first, so that each block's handling, whatever it does today, stays exactly as it is, and a helper would change the structure of the method instead of just trimming it. This pass only inlines temporaries and leaves every try/catch boundary where it is.

Behaviour should be identical, and I checked the order of evaluation. File.Exists is still called exactly once, before the branch. In each colour block the brush is still constructed before the member is assigned. So if construction throws, the member is still left untouched and control reaches the same catch. The conversion and the cast to Color are unchanged, so a bad colour string still throws inside the same try. The local c stays, because the conversion is spread over several lines and naming it keeps the brush line readable.

The same cleanup belongs in the other spots that follow this pattern. The ringtone check can negate File.Exists on configManager.ringtoneFile directly and still throw the same MessageException. GetTargetFilePath can test Directory.Exists inline and return the last element of the sorted filepathList without a targetFilepath temporary. If that list is empty, indexing at Count - 1 still fails the same way it does now. GetTargetFileAllLines can check File.Exists inline. Its loop can compare nowStartCount < nowCount directly instead of going through nowCountRigorFlag, keeping the strict less-than.

There is no new behaviour to test, so tests should pin down that nothing moved. When the config file is absent, the loader should take the same path as before. When it is present, each of the ten brush members should end up as a SolidColorBrush of the colour parsed from its string. An invalid colour string should still land in that block's catch and leave the member as it was. A missing ringtone file, missing log folder or missing log file should still raise their MessageException messages unchanged. Line collection should still add only lines whose count is strictly above the start count.